The method that writes a hyperlink element reads the link's target text, link type, in-document location and display text through members with opaque, unreadable names. Anyone maintaining the export code cannot tell which field feeds the "id", "location" or "display" attributes. The aim is for this code to read those values through the hyperlink's readable properties, so the mapping is clear and output stays the same.

Right now the writer for a hyperlink checks whether a scrambled-name member on `link` is empty. If it is not, it builds `fullPath` from that member and prefixes "file:///" when another oddly named member equals `THyperLinkType.UNC`. It then registers the result under the "id" attribute. After that it writes "location" from an unclear member, writes "tooltip" from `link.CatchExprs` when that is not null, writes "display" from another unclear member, and calls `BothWays`. The behaviour is fine. The problem is that nobody reading this can tell which member is the URL, which is the bookmark and which is the visible description. I plan to use the hyperlink's named accessors instead: `Text` for the target, `LinkType` for the UNC check, `TextMark` for "location" and `Description` for "display".

This only holds up if those properties return exactly the same data as the members they replace. I still need to confirm that each getter passes its value through with no trimming or defaulting, especially that `Text` can still be null or empty so the `IsNullOrEmpty` guard behaves the same. I am leaving the tooltip path through `CatchExprs` alone, because I don't know of a matching readable property and guessing would be risky. A test should round-trip a URL link, a UNC link (checking that the "file:///" prefix is present), a link with only a location, and one with a description, and compare the written attributes with the current output.